On frmStructure, the material pickers bind to the whole Base_donnee DataSet with string paths such as "MateriauxSol.k1" or "AutreMateriau.NomMateriau". The same goes for the text boxes and description labels that follow them. A typo or renamed table in those strings fails only at run time, and only when that tab is opened. I want every combo and detail field bound straight to its typed table (MateriauxSol, AutreMateriau, and the granular and Enrobe tables elsewhere on the form). Picking a material must still update its detail fields, and the lists must still start with nothing selected.

Right now each material combo on the form gets DataSource = Base_donnee and a DisplayMember like "MateriauxSol.NomMateriau". Its detail boxes get Binding("Text", Base_donnee, "MateriauxSol.k1", True), and the others follow the same pattern for k2, k3, Deflecto, Fine, Wopt, W, Cu, Rhodmax, Rhod, IL and Description. The AutreMateriau fields work the same way: Module, ResistanceC, GelKu, GelKf, Gelw, GelMvSeche, GelFines, GelSpo and Ks. Synchronisation depends on one rule. Everything has the same data source and the same table prefix, so the form's BindingContext hands all of them the same CurrencyManager, and a change in the combo moves the row the boxes display. The comments spell this out.

What I dislike is that the table name sits inside a string. Base_donnee.MateriauxSol is a typed property the compiler checks. "MateriauxSol." is not checked, and a mistake shows up only as a binding exception when that branch runs. I also find the DataSet-plus-path form harder to read. I plan to pass the typed table as the data source and leave only the column name in the string.

The main risk is the CurrencyManager key. BindingContext looks up its manager by data source plus navigation path. So (Base_donnee, "MateriauxSol") and (Base_donnee.MateriauxSol, "") count as different keys. If I move the combo and leave even one detail box on the old form, that box sits on a separate manager and stops following the selection, with no error raised. So the conversion must be complete for each table. For MateriauxSol that covers the Niveau1 lab and terrain combos, the Niveau2 combo and all their text boxes and labels. For AutreMateriau it covers ComboBoxAutreMateriau and everything in ActualiserParametreAutreMateriau. The granular and Enrobe code in the other partial files must change the same way. I also need to search the project for any direct BindingContext(Base_donnee, "MateriauxSol") or similar lookup that reads or sets Position. Such a lookup would need the new key, and I still need to check whether one exists.

The refills keep working. FillBySolNiveau2, FillBySolLaboNiveau1, FillByType and the others fill into the same Base_donnee.MateriauxSol or AutreMateriau instance. So a binding that holds the table reference sees the new rows just as the DataSet path did. The comment on ComboBoxNiveau1SolLab warns that a later FillByClasseSol changes that list too. That stays true, because the combo still shows the shared table. The list behind the manager will now come from the table's DefaultView and no longer from a view created through the DataSet. So I should check that nothing sets a sort or row filter on those default views, which would now affect these controls.

Other code stays as it is. DataBindings.Clear() before each Add still prevents the duplicate Text binding. Each material combo except ComboBoxTypeEnrobe still sets SelectedIndex = -1 after its DataSource, so no material is chosen at start and the unlocked, manual-entry state holds. The ReadOnly and BackColor choices do not change. The formatting flag stays True, so null columns still show as empty text. I will reword the comments that talk about "the whole DataSet" or a "path prefix" so they say the controls share the table.

For testing, I would pick a row in each material combo and check that every detail box and the description label show that row's values. The key case is the one a partial conversion breaks. For example, changing ComboBoxAutreMateriau must update TextBoxKs as well as TextBoxModule. After a fresh fill, each combo should start with SelectedIndex -1. Refilling MateriauxSol for one level should refresh the other level's list as it did before.